In the create-volume dialog, the size text never shows less than the minimum, but the size actually returned for a non-zero slider value can be smaller than the minimum. That means a volume can be created smaller than required, and smaller than what the user saw. The returned size should never fall below the minimum, so it agrees with the display.

Right now GetVolumeSize returns mMinSize / 512 when the slider is at 0. For any other value it returns the raw percentage of mPartitionSize, which is in 512-byte units. The text box update takes a different route. When size * 512 is not greater than mMinSize, it takes the else branch, which probably shows the minimum. A comment there already admits the two disagree. So a small slider value on a small partition, or a large minimum, shows the minimum but returns something smaller.

The fix is to clamp the percentage result with Math.Max against mMinSize / 512. That mirrors the display rule without restructuring the slider handling. The slider-0 case stays as it is. I also need to correct the doc comment and the display comment so they stop describing the mismatch.

A test should check three cases: slider 0 gives mMinSize / 512, a small non-zero percentage below the minimum also gives mMinSize / 512, and a percentage above it gives the raw computed value.